The logout screen shows only a title and a message, so users cannot see which email account they are about to sign out of. The synopsis screen likewise has no localized label for an info button. Both strings should come from the localized copy source like every other UI text.

This class is a table of static string members that map UI copy to keys in the localization source. The logout group has only LOGOUT_TITLE and LOGOUT_MESSAGE. The synopsis buttons cover watchlist and alternate show, but there is no entry for an info button. Any screen that wants to show the signed-in email on logout, or to label an info button on the synopsis page, has nothing to look the text up by. It would have to hard-code the string, which bypasses localization. So I'm adding one key to each group, following the existing prefix pattern: "LOGOUTEmail" and "SYNInfoButtonText". I place each next to its siblings so the grouping stays readable.

The key text is what the copy source must contain, even where the member name differs from it. The note below the logout entries shows how confusing a mismatch becomes. The copy source probably needs matching entries for each supported language, and the logout and synopsis views need to use the new keys. I still need to check how those views consume these keys. A test should confirm that both keys resolve to non-empty text in the copy source.